In the settings menu, turning music off sets the global audio volume to zero, so every sound effect goes silent with it. The music switch should mute only the music, and the sound switch should control sound without touching whether the music is muted.

Today the music-off button in Menucomplete stores MusicOn as "False" and sets AudioListener.volume to 0. The music-on button sets the volume back to 1. The sound switch also drives AudioListener.volume, so the two settings fight over one global value. My plan is to keep the volume for sound and have the music buttons mute and unmute the music AudioSource that the script holds. Menu scene 0 in the test program then needs a "music" object with an AudioSource, so the component field gets filled. Whether that field can be null in real scenes still needs a look.

The menu test should pin down several things. Music off leaves the volume at 1 and mutes the music once. Sound off takes the volume to 0, and sound back on restores 1 without unmuting the music. Music on then unmutes it once. Finally I turn sound off again, so the restarted menu still offers button 7.